When parameters are imported, the combined result that the save loop returns can lose errors and messages from earlier parameters. Checking whether the current domain is the reference domain resets that shared result partway through the import. As a result, failures or violations can go unreported to the caller. The returned result should reflect every parameter processed in the loop.

The loop keeps one `result` and calls `result.Merge(...)` for each parameter it saves. Both places that compare `ServiceContext.Current.DomainId` with `PVContextService.GetLanlavikDomain` pass that same `result` as the `out` argument. An `out` parameter has to be assigned by the callee, so each call probably replaces the accumulator with a fresh object and drops whatever was merged for earlier parameters. Because of short-circuit evaluation, this only happens when the earlier conditions are false. In the outer check that means a non-Client category inside the back office. In the inner check it means a category that does not match Client. So the loss is intermittent and depends on the data.

The fix is to declare a separate local, `domainResult`, before the loop and pass it to both lookups. `result` then stays the one accumulator. I am not merging `domainResult` into `result`, because the code only uses the returned domain id. Whether lookup failures should be surfaced is a separate question that I still need to look at. No other code needs to change. A test should import several non-Client parameters in back-office mode, where an early parameter produces an error. It should assert that this error is still in the returned result after later parameters trigger the domain lookup.